Several Unity scripts compute a value into a throwaway local and then copy it straight into a field, array slot or transform on the next line. TrackBorder's border vertex loop does this. I want those temporaries folded away so the code reads directly, with no change in behaviour.

Inside TrackBorder's loop, each of the numBorderHVerts_ steps rotates baseLine_ about forward_ and scales it by borderRadius. For the left tube the result is added to cOriginLeft_. For the right tube, which uses the negated base line, it is added to cOriginRight_. Each result goes into bl_v or br_v, and the next line stores that local at index bidx_ + j. Neither local is used again, so I assign the expression straight into borderVertsLeft and borderVertsRight. The quaternion q_ and right_new stay as they are. They are reused, and the mirroring comment explains them. The redundant second AngleAxis call is out of scope here.

The same single-use pattern turns up in SmoothFollow, VehicleMover and TrackSegment, so I clean those up too. The order of evaluation is unchanged everywhere. For a check, I would confirm the generated border vertices and the camera and vehicle transforms come out the same as before for a fixed track.